This file's using aliases for the Mx exception types (MxKeyTypeException, MxFindObjectException, MxCreateObjectException and the others) point at Valraria.SharedUtilities.Exceptions. In the current build those types are found under Valraria.Data, so the aliases no longer resolve and the file will not compile. They need to name the types where they actually live.

Right now the file aliases seven exception types by their full path: MxKeyTypeException, MxFindObjectException, MxCreateObjectException, MxSaveObjectPropsException, MxMaAccessInsertException, MxMaAccessUpdateException and MxMaAccessComException, all under Valraria.SharedUtilities.Exceptions. The project now expects these types in Valraria.Data. That fits with neighbouring files, whose code sits in Valraria.Data and reaches internal members such as InternalOptionListExclusive and m_bModifiable. So the old aliases probably point at nothing. I could drop the aliases and lean on the existing using Valraria.Data. I keep them and only swap the prefix instead. That leaves every reference in the body alone. It also avoids name clashes if Valraria.SharedUtilities, which is still imported, ever declares a type with the same short name.

I still need to check that all seven types really exist under Valraria.Data with those exact names. I also need to look for other files that alias the old namespace and fix them the same way. A passing compile of this file is the main check. Beyond that, a test could throw and catch one of these exceptions, for example MxFindObjectException, and check that its type comes from Valraria.Data.